The table tool throws whenever its UiInstance property changes to something that is not a GridControl, including when it is cleared to null. The tool should tolerate such UI instances quietly and only hook layout-change notifications when the instance really is a grid.

TableTool_PropertyChanged reacts to the "UiInstance" property name by hard-casting UiInstance to GridControl and subscribing GridLayoutChanged to its LayoutChanged event. A hard cast throws InvalidCastException for any other control type. If the instance is null, the cast itself succeeds, but the event subscription then throws a NullReferenceException. So resetting the UI instance, or hosting the tool in a non-grid control, crashes inside a property-change notification. I'll switch to a pattern match, `UiInstance is GridControl grid`, which is false for both null and non-grid values, so the subscription happens only for a real grid.

The handler is still attached on every UiInstance change and never detached. Repeated assignments can stack subscriptions or keep old grids referenced. That is a separate problem I'm not addressing here, and the comment should say so. Tests should set UiInstance to null and to a non-grid control and expect no exception. A test should also confirm that assigning a GridControl still routes LayoutChanged to GridLayoutChanged.